The wire helpers that turn MV lyrics cue and record requests into sync operations sit in the general sync-operation file, next to the other item wire helpers. They depend on the MV lyrics item's request types. Give them their own home beside the lyrics work, keeping their behaviour the same, so the shared sync file carries less item-specific code.

Right now the sync-operation file holds WorldMvLyricsCueWire. It has two ToOperation extensions, one for WorldMvLyricsCueRequest and one for WorldMvLyricsRecordRequest. Each builds an ItemGameInput operation with ItemKind MvLyrics. The DisplayName is "cue" or "rec" so the receiver can tell the two apart. The request JSON goes in RuntimeStateJson. This class needs the MV lyrics types. Item kinds are being renamed and new items such as the roulette are arriving, so I want MV-lyrics-specific code kept apart from the general wire file.

I'll move the class unchanged into its own file in the PribeZa namespace. It stays an internal static class with the same name and summary. Callers' extension-method lookup doesn't change, and I leave a one-line comment behind pointing to the new file. Reading the two kinds apart still depends on those exact DisplayName strings, so they must not change. A round-trip test should check that both the cue and record requests produce ItemGameInput, MvLyrics, the right DisplayName, the object ID, the target user ID, and the request JSON.